The input manager and the per-source input monitors read their enable LED backwards: an LED reading of On currently turns them off, and anything else turns them on. This means toggling the admin switch, such as the tile screen saver enable, gives the opposite of what the operator asked for. On should mean enabled in both places, and the two must stay consistent. Separately, the unqualified `Assigner` references need to resolve unambiguously to the assigner library's singleton.

Today the LED handler sets `IsEnabled = ledArgs.LedStatus != LedStatus.On`, with a comment claiming the reading is inverted. The input monitor's enabled handler copies that inversion ("as in InputManager"). Operators get the manager switched off when they switch the function on. I'm turning both comparisons into `== LedStatus.On` and dropping the comments that justify the inversion. Fixing only one side would leave the monitor running while the manager is off, or the reverse. One edge case comes with this. Any LED status other than On, if the enum has more values than On and Off, used to count as enabled. Now it counts as disabled. I think that is the safer default, but the other status values probably still need a look. Whatever guard returns early before the assignment is left untouched.

The `Assigner.TheAssigner` calls here, and in the hibernation, screen saver and client-control helpers, become `AssignerLib.Assigner.TheAssigner`. The short name is probably no longer unambiguous from these namespaces, and fully qualifying it is less fragile than adding a using alias in every file. The arguments passed to `AssignByName` and `AssignById` stay exactly the same. Tests should pin down three things: On yields `IsEnabled` true, a non-On status yields false, and the monitor's `m_enabled` follows the same mapping.